The table-settings view keeps the result of RoomService.CurrentGame.Settings() in a local called `room`. That value is a GameRoomSettingsHelper, not a room, so lines such as `room.Timer` or `room.Object.GetInt("sc")` read as if they came from the room itself. This misleads anyone maintaining the panel. The local should be named for what it holds. Every field should fill and every switch should set exactly as it does today, with no change to what players see.

Today the view fetches `RoomService.CurrentGame.Settings()` into a GameRoomSettingsHelper named `room`. It then fills BetText from `Points.ToCasual()`. It fills TypeText with "Eşli" when Type is 4 and with "Tekli" otherwise. TimeText shows "Yok" when Timer is 0 and otherwise shows the timer value, and ScoreText shows Score. The chat, spectator-chat, spectators, invite-only and bots switches are set from the helper's booleans. The spectators-enabled switch is on when the raw object's "sc" int is greater than 0. All of this is correct. The only problem is the name. A reader who sees `room.Object` can easily assume it is the room's own data object rather than the settings payload.

I am renaming the local to `settings` at every use inside this method, and that is the whole fix. I considered other options. I could inline `RoomService.CurrentGame.Settings()` at each use, but that would call it many times and make the lines longer. I could also name it `helper`, but that says less than `settings`, which matches the method that returns it. The logic stays the same. The Type == 4 check, the Timer == 0 check and the "sc" > 0 comparison keep their operators and constants, and the early-destroy branch above the local is not touched. I need to make sure no later use of `room` in this method is left behind, although the compiler would catch that anyway.

The same tidy-up of names belongs in the winner view. There the split result `splits` should become `winners`, both where it is joined with the localized " ve " and in the `Array.IndexOf` check that plays the win sound. No new test is needed beyond the build passing. If I add a test, it should check that a known settings object still produces the same texts and switch states as before.